The production catalogue is requested from many places (contract delivery, income booking, government funding, inventory seeding), but each call site asks for it with a different, ad-hoc set of options, so there is no single agreed rule for which saved aircraft designs belong in it. We need one consistent definition. It should separate designs the factories may build from designs whose stock, fleet and spare parts still need valuing, with drafts included on request. It should also avoid rebuilding the same catalogue repeatedly during one calculation.

Today the callers of BuildProductionCatalog pass unrelated option pairs: includeUnapproved/includeDrafts, includeRestrictedDesigns/includeApprovedCustomTypesOnly, includeOwnedEnginesOnly/includeScrapped, and includeInvalid/sourcedOnly. No single signature satisfies all of them, and their meanings overlap vaguely. I want one builder over _savedAircraftDesigns with two flags. In active-developed-only mode it keeps designs that pass IsAircraftDesignReadyForProduction and are not decommissioned. In the default full mode it keeps every ready design, including decommissioned ones, so their warehouse stock and spare parts can still be valued. Drafts join only when asked. Drafts make no sense for the factory-only view, so I fold includeDrafts to false when activeDevelopedOnly is set. That way both requests share one cache key.

I cache per calculation scope through _calculationScopeDepth and _scopeAircraftCatalogs, probably with a matching clear when the scope ends; that still needs a look. Outside a scope the catalogue is always built fresh. Every caller then moves to the new flags. Delivery, income and seeding mostly use the full catalogue with drafts; the contract delivery snapshot leaves drafts out. Tests should pin these cases:
- A ready, decommissioned design appears in the full catalogue but not in the active one.
- A draft appears only when includeDrafts is set.
- Repeated calls inside a scope return the same instance.
- Calls outside a scope do not.